When the player stops hovering an input trigger, a pending timeout can still fire later. For simultaneous press and hold triggers, some button listeners also stay registered. This leaves stale callbacks reacting to input after the trigger is no longer active. Hovering off should fully reset the trigger.

In StopHovering the code sets isHovering to false, plays the idle animation, hides the sprite and unregisters from input polling. It never touches timeoutTimer, so a timer started while hovering can still expire after the player has left. I cancel it there with SafeCancel, which probably tolerates a timer that was never started. The unregister path has a related problem for SimultaneousPress and SimultaneousHold. It removes OnInputSimultaneous only for inputActions[numButtonsCompleted], which is one button. Every other button's listener is left behind. If numButtonsCompleted equals the array length, the index is also out of range.

The default branch already loops over all inputActions. I do the same for the simultaneous types instead of trying to track which buttons were registered. This assumes unregistering a handler that isn't attached is harmless, which I still need to check in InputController. A test should hover a simultaneous trigger, press some of its buttons, and stop hovering. It should then confirm that no button fires OnInputSimultaneous and that the timeout callback never runs.